When a part that was already posted is entered again and saved, the two adjustments merge, but the reasons from the earlier entry disappear and the screen may land on the wrong row. Also, if I start re-entering a posted part and then undo, my next unrelated entry gets merged into that part. Merging should keep every reason, stay on the merged part, and an undone re-entry should merge nothing.

In the merge routine, each description of the older row is copied under the current row with a fresh SysRowID and its ParentRowIdent set to the current cost row. Right after being added, each copy is marked deleted, so the earlier reason never reaches the merged result; only the new reason survives. The done rows of the older row are then deleted as well. After the cost row is removed and LastView.Row is pulled back into range, CostView.Notify is raised with didx. That variable is set earlier in the method; it probably holds the removed row's old position, so focus can point at the wrong part. The fix is to keep the copied descriptions and to notify with base.LastView.Row, the index that has just been corrected. That lets the tree and grid land on the merged part. Probably this is STD-200 in the test.

Separately, undoChanges calls RejectChanges but leaves alreadyEnteredRow alone. An abandoned re-entry therefore still marks a row for merging, and the next save of a different part, such as LST-300, folds into it. Resetting alreadyEnteredRow to -1 on undo clears that. The test should check both reasons under the merged part, that the current cell is the merged part, and that after an undone re-entry a new part saves as its own tree node.